The rule manager finds the type codes and type names for its quota (qtll) and bill (qdll) combination items through a static class that lives in a namespace of its own, Request_Raf_Coreieratemp, under a long and unclear name, Request_Raf_Core_Plan_FilesAPI_EBS_ENTPWBS_HostServiceAPI. Every call site repeats that whole qualified name. This makes the lookup code hard to read, hides what the helper does, and puts it outside the namespace of the code that uses it. The helper should have a clear name and sit with the rule manager. Lookup behaviour must stay exactly as it is.

In this file, every path that filters, finds or creates a QuantitiesCombinationItem first works out a type code from the ComponentType. The qtll paths call qtllLocateByComponentGuid and the qdll paths call qdllLocateByComponentGuid. When a new item is built, its TypeName comes from qtllLocateTypeNameByTypeCode or qdllLocateTypeNameByTypeCode. All of these are reached through Request_Raf_Coreieratemp.Request_Raf_Core_Plan_FilesAPI_EBS_ENTPWBS_HostServiceAPI. The class's own summary says plainly what it does: it gives the type codes of the output rules' items, by component, for both qdll and qtll. The class name says none of that.

So the problem is naming and placement, not logic. The helper sits in an odd namespace and its name is unclear, so each call needs the full qualification. Nothing in the name tells a reader that it maps a component type to a type code. I want to rename the class to ComponentTypeCodeLocator and move it into BriraLin.RAC.Impl.DataManager.RuleManager, the namespace this file already uses. After that, the call sites need no qualifier and no extra using directive.

One alternative is to add a using directive or an alias for the old namespace and leave the class as it is. That would shorten the calls, but the bad name would stay and the class would still be cut off from its only caller. Another alternative is to move the four methods into this file as private members. I won't do that, because the class may have callers elsewhere. Keeping it a public static class, with the four method names unchanged (qtll/qdll LocateByComponentGuid and LocateTypeNameByTypeCode), keeps the change to a rename.

Behaviour must not change. Each call keeps the same argument, the ComponentType `type` or the already-resolved typeCode. Each result still feeds the same TypeCode comparison or TypeName assignment. The qtll and qdll sides must not get swapped. This is easy to do by accident in the blocks near the end of the file, which compute qdllTypeCode and qdllScanTypeCode next to the qtll scanTypeCode. I'll check each replacement against the prefix it replaces. The Deleted/IsValid filters and the item construction around them stay as they are.

Other places need attention too. The helper file's namespace and class declaration change at the same time. Any other code that refers to Request_Raf_Coreieratemp or the old class name will stop compiling. I still need to search the whole project for it, including any reflection or configuration that might name the type as a string. Code that already shares the RuleManager namespace needs no new using. Code elsewhere will need one for BriraLin.RAC.Impl.DataManager.RuleManager. The helper already imports BriraLin.RAC.Core.DB.Component.Types for ComponentType, and that import is still correct in the new namespace.

For tests, a clean compile is the main proof. Beyond that, a regression test should check that, for a sample ComponentType, filtering the qtll and qdll combination items gives the same TypeCode matches as before. It should also check that a newly created item gets the TypeCode and TypeName the locator returns for that code. That makes sure the qtll and qdll lookups stay on their own sides.